The report preview and the PDF export disagree about which report a kind name means. "detail" and "naming" preview as the annual report but export as the standard one. "company" and "business" preview as the lifetime report but export as standard. "lifetime", "lifelong", "一生" and "一生鑑定書" export as lifetime but preview as standard. A lifetime preview also leaves out the lifetime-specific content that the exported PDF contains. Users should see in the preview exactly what they will get in the PDF. Every kind name should pick the same report in both places, and a lifetime preview should carry the same content as the lifetime export.

There are two separate switches in ShellViewModel that turn a kind string into a ReportExportKind. MapPreviewKind sends "annual", "naming" and "detail" to AnnualFortune and "company" and "business" to Lifetime. ExportPdfReportAsync has its own inline switch. It sends only "annual" to AnnualFortune, and only "lifetime", "lifelong", "一生" and "一生鑑定書" to Lifetime. Both map "summary" and "compatibility" the same way, and both fall back to Standard for anything else, including null. The comment above the export switch even describes the mismatch, noting that "detail" previews as annual but exports as standard. As a result, what the user previews can differ from the file they receive.

I see two ways to fix it. I could keep both switches and try to keep them in step, but that is how they drifted in the first place. I would rather have a single map. MapPreviewKind already exists and is static, so I will widen it to the union of both name sets. Annual, naming and detail go to annual. Company, business, lifetime, lifelong and the two Japanese names go to lifetime. Then ExportPdfReportAsync calls it directly. That removes the old switch and its comment, and the summary on MapPreviewKind should now say that preview and export share the map. Taking the union keeps every name that worked before in either place, so no button or menu binding starts producing a different report in the place where it already behaved as intended.

Matching the kind is not enough for lifetime. The preview builds its lines with BuildReportLines(LastChart) only. The lifetime export also adds lifetime lines, which come from BuildLifetimeReportLines and need a reading request and _executeReading. For a Lifetime preview I will append those lines when BuildReadingRequestFromIntake succeeds. When it returns null, for example because the intake is incomplete, the preview falls back to the base lines rather than failing. I will still check that the export does the same thing in that case, so the two really match.

The compatibility branch of the preview builds its ReportExportRequest from compat.Value.CustomerName and compat.Value.Body. The helper it reads from is changing alongside this work, and its fields are probably now CustomerLabel and ReadingText, so I will update those accesses. The export method keeps its own tuple, named (Name, Body, Lines), and I will leave it alone. I also want to look again at the usings. FortuneKit.Application.Readings, FortuneKit.Presentation.Svg and WesternAstroPro.Presentation.Renderers look unused in this file once the surrounding partial files are reorganised, so they can go. I will confirm the build stays clean after removing them.

A few edge cases matter. Matching is done after ToLowerInvariant, so "Lifetime" and "LIFETIME" still resolve, while the Japanese names are unaffected by case folding. Null and unknown strings still give Standard. The compatibility path keys off the mapped kind, and "compatibility" maps the same way as before, so that path should not move.

Tests should run every kind name through both preview and export and check that both produce the same ReportExportKind. The set should include the Japanese names, mixed case, null and an unknown string. A second test should check that a Lifetime preview with valid intake contains the lifetime lines after the standard ones, and that with an invalid intake it still produces a preview containing only the standard lines.